The NCT modification page's code-behind is full of redundant conversion calls. Values that are already strings are wrapped in Convert.ToString, and a row index that is already an int is wrapped in Convert.ToInt32. This happens in the nomination save, the query-string handling on load, the bank and unit-option row bindings, and the unit-holdings row command. The noise makes the code harder to read and suggests type handling that isn't actually happening. I want these spots tidied so they read plainly, with exactly the same runtime behaviour as today.

Several places on this page convert values to the type they already have. The nomination save passes Convert.ToString of txtMFNomineeDOB.Value, txtNomDate.Value and txtMFGuardianDOB.Value. The load path wraps each Request.QueryString lookup in Convert.ToString before assigning it to ClientIdSearchUC.ClientId, ClientIdSearchUC.GroupId and ddlNCTType.SelectedValue, and before passing it to BindGeneralDetails. The two RowDataBound handlers build their onclick script with Convert.ToInt32(e.Row.RowIndex + 2). The unit-holdings row command reads Cells[3], Cells[7] and Cells[6] text through Convert.ToString. None of these calls change the value. They only make the reader wonder whether some type coercion matters here.

The main thing I have to get right is that removing them changes no behaviour. The query-string indexer returns a string, so the call resolves to the Convert.ToString(string) overload. That overload hands back its argument unchanged, including null. It is the object overload that maps null to an empty string, and that overload is not the one in play here. So a missing UserId, GroupId or Type reaches the user control, the dropdown and BindGeneralDetails exactly as it did before. TableCell.Text is a string too, so those reads are identical. RowIndex + 2 is already an int, and string concatenation formats it the same way with or without the Convert.ToInt32 wrapper. The first data row still passes "2" to funcSetDefaultCheck and funcSetDividentCheck.

The three date fields are the one place I still need to check. I'm probably dealing with HTML input controls whose Value is a string. If so, dropping the wrapper is a no-op. If one of them is a different control whose Value is a nullable date or an object, removing the conversion either won't compile against SaveNCTNominationDetails or will change what gets passed. Nothing else in the project changes alongside this. So I'll confirm the control types and the parameter types of SaveNCTNominationDetails before treating that call as settled.

I'm deliberately leaving alone the conversions that actually do work. Convert.ToInt32(e.CommandArgument) turns an object into an index. Convert.ToString on the DataKeys Values entries converts objects. The Type parsing into nValue is a real conversion. Those stay exactly as written. The existing comments stay too: the empty-Type-gives-minus-one note, the warning that an unknown type throws into the outer catch, and the note about cell positions. They still describe the behaviour accurately. This is purely a readability cleanup, so I'm not going to tidy the brittle cell indexes or the SelectedValue assignment that can throw; both behave as before.

An alternative would be to keep Convert.ToString as a defensive habit in case the sources ever return null. But as I worked through above, the string overload offers no null protection anyway. Keeping it would imply a safeguard that doesn't exist. Writing the plain expressions is more honest about what the code does.

A test should pin down that behaviour is unchanged. Loading the page with UserId, GroupId and Type set should still populate the search control, select the type and bind the details. Loading with an empty Type should still yield -1. Loading with the parameters absent should still pass null through as before. Rendering the bank and unit-option grids should produce onclick attributes with the row index plus 2. Selecting a unit-holdings row should show the same scheme name, folio and dividend option, and saving a nomination should send the same date strings as today.